The radar screen looks up dialog entries under half a dozen different lookup names (reverse, by range, from zero, from one, in list), even in the same block. It also draws the selected entry and the slot entries through whichever numbered animation and effects variant each draw path happens to use. Nothing in the screen suggests those names should differ, and the mix makes the screen hard to trust and to follow. Every draw and input path of the radar screen should find its entries one way, and draw them one way, in both normal and alternate view.

RadarScreen has several parallel paths that each do the same job. Each resolves a GameDialog for every slot and for the selected slot, from FilteredEntries normally or from MainEntries when IsAlternateView is set. It then draws the selected entry with a PlayAnimationFrame call at InfoX, InfoY and each slot entry with an UpdateEffects call at its slotPositions. Today the lookups go through FindDialogFromOneAlt, FindDialogReverse, FindDialogByRange, FindDialogInList and FindDialogFromZero. One selection path already uses FindDialog for the alternate view while using FindDialogReverse for the filtered list. The draw calls likewise use PlayAnimationFrame10, PlayAnimationFrame1, UpdateEffects2 and UpdateEffects9, depending on the block.

On the GameDialog side, the lookup names read as distinct search strategies, but they all resolve to FindDialog with the same list and id. So the variety in RadarScreen is noise rather than intent. A reader has to chase each name to learn that nothing differs. The same screen should not depend on several entry points that merely happen to agree today.

I want every lookup in RadarScreen to call FindDialog directly. I considered deleting the alias names from GameDialog instead, since that would force every caller onto one name. But the packet handlers still use those names, and the setters for configure, status and level have similar thin wrappers. So GameDialog keeps them as one-line forwarders to FindDialog, ConfigureAndBuildSimpleList, SetStatusAndBuildSimpleList and SetLevelAndRebuildList. That keeps the packet code compiling untouched while RadarScreen stops depending on the aliases. Retiring the forwarders can come later, once the packet handlers are moved over.

For drawing, I settle on PlayAnimationFrame9 for the selected entry in every path and UpdateEffects5 for the slot entries. The argument lists stay as they are: painter, InfoX, InfoY for the animation call, and painter plus the slot coordinates for the effects call. Before I commit, I still need to look at the numbered variants on GameDialog to confirm that PlayAnimationFrame9 and UpdateEffects5 draw what the other variants did. That matters most for PlayAnimationFrame1 in the later block, which may not be a plain alias. If one of them turns out to differ in behaviour, that block deserves its own look rather than being swept along.

The edge cases are the ones the lookup already handles. The id in slotIds may not be present in the list, and the alternate view switches lists after the first lookup. FindDialog returns null when nothing matches, so any existing null handling around entry and selectedEntry has to stay exactly where it is. The alternate-view override must still run after the filtered lookup, so the MainEntries result wins when IsAlternateView is set. Beyond RadarScreen, I should search the rest of the project for other screens still calling the alias names or the other numbered draw variants. That way the packet handlers end up as the only intended users of the forwarders.

A test should pin down lookup equivalence first. For a list containing a given id, FindDialog and each forwarder return the same instance, and for an absent id both return null. On the screen, selecting a slot should yield the entry from FilteredEntries in normal view and from MainEntries in alternate view, across each of the selection paths. If drawing can be observed through a recording painter, a check that each path issues the same animation and effects calls for the same selected entry would catch a block drifting back to a different variant.